In the payment-completion handler of NGamePayScript, the local variable holding the number of gems to animate is named iQuestTicketCount, even though it has nothing to do with quest tickets. Readers are misled about what the value means. It should carry a name that reflects its real purpose, with no change in behavior.

After a payment completes, the handler computes cCurrentPayment_.iValue_/30 + 1 and stores it in iQuestTicketCount. The comment above it says this is the number of gems to animate. The value then goes to RubyInfo.RubyMove, capped at 50 by a ternary. The name looks copied from unrelated ticket code and suggests a second currency is involved. That would mislead anyone auditing the reward path next to FastRubyChange and Consume.

I'm renaming it to iRubyMoveCount to match the RubyMove call it feeds. Both uses in the ternary change with it. The arithmetic, the cap of 50, the call order (FastRubyChange, then RubyMove, then Consume) and the comments stay exactly as they are, so there is no behavioral risk. The variable is local, so nothing outside the method references it. This fits a wider pass giving vague locals clearer names, such as info__ and component10. A test needs nothing new beyond confirming the build still compiles and the gem animation count is unchanged, for example 4 for a 100-gem payment.